The bandwidth limit dialog's view model still targets the old `Vpn.Client` layout, and it no longer builds against the renamed `Velbelor.Windows` projects. The bandwidth states have been renamed, and the events that raise the main window have moved. The dialog must keep working as it does now. It should show the right title, text, colour and tracking note for the restored state and for the 50, 80 and 100 percent states. It should still bring the main window to the front when it opens, so users see limit warnings even when the app is minimised.

When this view model is navigated to, it reads a `BandwidthLimitState` from the navigation parameters and switches on it. It sets `Title`, `Text`, `Brush` and `Notes` for each case. Then it calls `TrackUIViewEvent("Bandwidth Limit Dialog", Notes)` and publishes an event that brings the main window forward. The problem is that several of the symbols it relies on belong to the old `Vpn.Client.Interface` naming. That covers the namespace, the enum members `LimitRestored`, `Limit50Reached`, `Limit80Reached` and `Limit100Reached`, and `Events.MainWindow.ShowAndActivateMainWindowEvent`. The rest of the interface layer now lives under `Velbelor.Windows.Interface` and pulls window events from `Velbelor.Windows.Infrastructure.Events`, so this file has to follow.

The mapping of enum members needs care. The 50, 80 and 100 cases map directly to `Reached50Limit`, `Reached80Limit` and `Reached100Limit`. There is no member literally called "restored" any more. The main view model handles `Limited` as the state the service reports once bandwidth is back. It only shows the restored dialog after the limit was reached. So `Limited` is the case that should keep the `Bandwidth_ConnectionRestoredTitle` text and the "0" note. The name reads oddly for that meaning, but I match how the caller already uses it rather than invent a new mapping here. For raising the window, I use `OpenMainWindowEvent` from the infrastructure events namespace. The alternative would be keeping a dialog-local nested event reference, but the other view models have moved away from `Events.MainWindow`.

The rest of the file should stay as it is. That includes the resource strings, the `TrafficLimit/1048576` conversion with `DataUnit`, the warning and error brushes, and the fact that tracking and window activation happen even when the state parameter is missing. The remaining `using` lines for `Tracking`, `Views` and similar are relative, and they should resolve under the new namespace. That still needs a check at build time. Whoever publishes the navigation parameter also has to use the new enum values, and `OpenMainWindowEvent` needs a subscriber that actually shows and activates the window.

A test should navigate to the dialog with each of the four states. It should assert the title and the note: "0" for `Limited`, "50" and "80" for those cases, and the 100 case's note checked against its current value. It should also verify that `OpenMainWindowEvent` is published once per navigation, including when no state is supplied.